Schedule-frequency lookups on the mobile client return nothing, because the client requests a misspelled path ("Ggtschedulefrequencies") instead of the action name the other lookups follow. The lookup should hit the correct "getschedulefrequencies" action so schedule frequency choices load in forms.

The LookupScheduleFrequencies constant is built from FormsManagerLookupRoute plus "Ggtschedulefrequencies". That breaks the pattern of its neighbours, which are all lowercase "get…" names such as getscheduletypes and getunitsofmeasure. GetLookupScheduleFrequencies sends this constant unchanged in a GET to Configuration.BaseUrl, so the request only returns data if the server happens to accept the misspelled path. Its doc comment even warns about exactly that. The right fix is to correct the string at its source, not to add a workaround inside the method. Once the spelling is fixed, that comment no longer describes anything real, so I'll delete it too.

Other code that might compare against or log the old misspelled path still needs a look. I'll leave the technician lookup alone: its comment says its path name differs from the constant name. A test should pin the constant to FormsManagerLookupRoute + "getschedulefrequencies" and check that GetLookupScheduleFrequencies requests that URL.